Confirm popups don't behave as their summary says: a message with no cancel handler gets an empty cancel handler anyway, so it acts like a dismissable question. Back-button and skip handling should come from the shared popup behaviour, and each button should close the popup and then run its own handler.

Right now ShowConfirm turns a null CancelHandler into an empty lambda before calling Setup. Because of that, Setup's `_skippable = CancelHandler != null` is always true, so the message-only case the class summary describes can never happen. PopupConfirm also overrides HandleAndroidBackButton to route back through OnCancelButtonClick, which adds a second, popup-specific path next to whatever the base Popup does. I'll pass CancelHandler through unchanged and drop both the `_skippable` assignment and the override. Then skipping and back handling probably fall to the base Popup's defaults. I'll also reword the summary so it says that either button closes the popup and then calls its handler.

The edge case is OnCancelButtonClick with a null `_cancelHandler`. I still need to check that Close and ClearHandlers accept a null action, and that any caller relying on the old back-button cancel still behaves. For tests, I want a rate-me flow: reshow PopupRateMe after the reward has been paid, click OnRateButtonClick, and assert the wallet stays at coins + 100, so no second reward is granted.